At startup the game sometimes fails LocalData's first load. Uplink's socket opens on another thread, and if the link is already open before LocalData exists, that load (made from AudioController.Awake) fails. The persistent objects need to come up in an order that avoids this.

Persistent creates the run-long root objects. Today it builds Uplink first, with AutoConnect on and OnOpen listeners that forward to Session.Instance and the title controller. Only after that does it build Session and AudioController. The socket opens on another thread, so the link can already read as open by the time AudioController.Awake triggers LocalData's first load. At that point LocalData does not exist yet, and the load fails. The result depends on timing, which matters in threaded tests such as the new Map tests that wait with Until.

The smallest fix is to build Session and AudioController before Uplink, so LocalData exists before any connection can start. The Session listener already guards against a null Session.Instance, so it is harmless either way. I'm not changing LocalData to tolerate an open link because that would touch code outside this builder. The summary comment should say why Uplink has to come last. A test should drive startup through Title to the Map with a live server and see the first load succeed every time.